The wrapper factories used across the Geodatabase, Services, Display and Carto code have short, unclear class names such as crf, dxq, ekl, eki, elv, ews, ewz, exq, cxk and cxe. Reading a call like "crf.Create(handle)" tells a maintainer nothing about which managed type comes back. This makes the handle-to-wrapper paths hard to review and easy to get wrong. I want each factory to have a descriptive name that says what it builds, used the same way at every call site. Nothing about what the code does at runtime should change.

Several property getters and helpers in this file turn native handles into managed wrappers. The property bag getter passes a lambda to HandleExtensions.ToCreatedObject that calls crf.Create. The spatial reference context getter calls dxq.Create. The clone path picks ekl.Create or eki.Create, depending on whether postId equals EmbeddedArrayLoader.GetInt32(99). The raster dataset's callback pointer comes from elv.Create().jrx. The search callback builds its filter with ews.Create. The dataset lookup returns ewz.Create(derivedHandle) or, through ToCreatedObject, exq.Create. The generic arguments and nearby comments hint at what each one produces: NativePropertyBag, SpatialReferenceContext, a query filter versus a spatial filter, a function pointer builder, RasterFilter, a raster catalog and NativeRasterDataset. The factory names themselves say none of this.

The fix is a straight rename of each factory class to a name that states its product. The names are NativePropertyBagFactory, SpatialReferenceContextFactory, QueryFilterFactory, SpatialFilterFactory, FunctionPointerBuilderFactory, RasterFilterFactory, RasterCatalogFactory and NativeRasterDatasetFactory. In other files, cxk becomes SpatialReferenceFactory and cxe becomes GeometryFactory. I'm renaming the classes rather than adding named wrappers around the short-named ones. Wrappers would leave two entry points for the same thing and would not solve the unclear names at the definitions. The Create methods keep their signatures, so every call site only needs its qualifier swapped. The lambdas passed to ToCreatedObject stay in the same form, so their null-handle handling stays as it is.

The renamed factories are used outside this file too. Services, Display, Carto and another Geodatabase file use NativePropertyBagFactory, SpatialReferenceFactory and GeometryFactory. Every reference in the project has to move at the same moment or the build breaks. I still need to search for leftover references, including any reflection or string-based lookups, which a compiler would not catch. Other short names stay untouched for now, such as cet, evv, ewe, ewf and cxg, along with the jrx method on the pointer builder. This change covers only the factory classes.

Because no behavior should change, a full build plus the existing tests is the main check. It is still worth pinning down a few paths. Cloning a filter should give back a query filter when postId matches the loaded constant, and otherwise a spatial filter that carries over the managed geometry. The raster lookup should return a catalog when a derived handle exists and a NativeRasterDataset when it does not. The property bag and spatial reference context getters should build a fresh wrapper on each read.